Cells that change in a grid get their up/down/same colouring by parsing the new and previous text as plain invariant numbers on the client. Values that the core has formatted, such as "1,234.5" or "3.45%", fail that parse and so never show as up or down. The arrow colour should follow the direction the core itself reports for each changed cell, whatever format the value is shown in.

Today `StanceValues.Of(value, prev)` parses both strings with `NumberStyles.Float` and the invariant culture. It returns Last when prev is null, when either parse fails, or when the two numbers are equal. Otherwise it returns Ask for a rise and Bid for a fall. The core now sends column values in the column's format, for example with thousands separators or a percent sign, and with rounding. So this parse fails, or compares rounded text, and the stance is wrong. The core already knows the real direction and sends it on each changed cell as a draw-style name. I can map that name to a stance instead of reparsing display text.

I am replacing `Of` with `FromStyle(style)`. It maps "up" to Ask and "down" to Bid, and anything else, including null when the cell has no stance, to Last. This is the reverse of the existing mapping from stance to style name just above it. The cell-update code in the client has to read `cell["stance"]` instead of calling `Of`. Any other caller of `Of` still needs a check. A test should pin down that a null or unknown style gives Last.